The "Check for updates" command does nothing at all. Users get no feedback and cannot tell whether a newer client exists. The command should show the update dialog and check the published version information. The dialog should report whether an update is available, whether the client is current, or that the check failed. Only when a newer version is available should it offer to download and install it.

Right now `checkForUpdates` has an empty body, so the menu command silently does nothing. The update view model is half-wired. Its constructor hardcodes a download URL and a desktop installer path, and the download command can always execute, so wiring the existing dialog as is would offer a bogus install. I want the command to build an `ApplicationUpdateWindow` and create its view model with a back-reference to the window. Closing should come through `RequestClose` → `window.Close`. The owner is the main window, and the check starts against `Properties.Settings.Default.VersionsXmlUrl` before `ShowDialog`. I put the check before the dialog because `ShowDialog` blocks. The asynchronous download then reports back through the view model's `Message`.

In the view model, the download URL stays null unless the fetched version is newer than the executing assembly's version. The install command's CanExecute follows that. The installer goes to the temp folder, named after the URL's file name. A download error sets a message and returns. It does not try to deserialize a missing result.

A test should pin down four cases: newer, equal and older versions, and a failed fetch. In each case it should check both `Message` and whether the command is enabled. Separately, I'm also adding a `QueuedTransferListViewModel.Init()` call after `ResumeTransfers()` at startup.